The video startup test does not use the real clips. It always points streaming assets at a folder of fake stub files, even when no clip should be broken. The good-case run should go through the real shipped videos, so the tester's playback is actually exercised. A bad case should still break exactly one real clip.

Right now TestVideos always sets Application.streamingAssetsPath to _dataPath. It writes three hard-coded names (uhd-h264.mp4, 2k-h265.mp4, 4k-h265.mp4) there. Each file is either "not a video" or a few bytes that only look like an mp4 header. So even the good case (bad is null) runs VideoTester against fake files. Whether playback works on real clips is never checked, and the hard-coded list can drift from what actually ships. When bad is null, I want to leave streamingAssetsPath alone so the tester reads the real assets.

When bad is set, I copy every file from _assets into _dataPath. Then I overwrite only the named clip with "not a video" and redirect streamingAssetsPath after that. The other clips stay real, so only the chosen one fails. Listing _assets instead of a fixed list keeps the test in step with what ships. File.Copy without overwrite needs _dataPath to be empty for each test, which I should confirm in the setup. The name passed as bad must match a shipped file, or it just adds an extra file. The test should check that the Console output names only the bad clip.